The speed seed intro reached from the HUD's speed seed button has no test. Closing the intro should grant five speed seeds exactly once, and pressing the button again should neither reopen the intro nor grant more. That behaviour needs pinning down so it cannot quietly regress.

The game test suite already drives whole flows through GameWorld.Run, with helpers like Press, Click and Shown. The lighthouse merchant order test is one example. Nothing covers the speed seed intro, so a regression could slip through unnoticed. Examples are the grant running twice, the intro reappearing, or the reward never landing. I'll add a fact that starts the world, presses "btn-speedseed" on the HUD, closes the SpeedSeedIntroDialog via "btn-close", and waits with RunFor for Currency.GetCount("speedseed") to reach 5.

The second half covers the "once" guarantee. I close all dialogs through SVUIManager and press the button again. Then I assert no intro dialog is shown, let 150 frames run, and check the count is still exactly 5. Waiting frames matters because the grant is probably not immediate, so a delayed second grant would otherwise be missed. Only the test changes; the production behaviour is what I'm pinning.